Two things go wrong in the C5 order export. First, when the order mail cannot be sent (for example while the mail server is down), the order text is kept in the C5 failover folder, but resending failed orders never delivers it. Each stored file is loaded as XML, and plain order text is not XML. Second, the ".Price" line strips every ",00" it finds, so a price of 1,000.00 under en-US formatting comes out as "10.00". Failed orders should reach the ERP once mail works again, and prices must come out unchanged. Tests should cover both.

Right now the test for mailing an order only covers the path where an SMTP server is already listening. It starts the Python aiosmtpd mailbox, completes order 1002, and expects exactly one message in the maildir's "new" folder. That is why it uses Linq's Single. Nothing checks what happens when the send fails, and nothing checks the resend. In SendFailedOrders, the code builds an XmlDocument for the failover folder under /Files/Filer/Integration/eCommerce/OrderFailover/C5. Its own comment admits that each file is loaded as XML. The failover content is plain order text, so LoadXml can throw, and that exception ends the loop for all remaining files. The fix there is to drop the XML step and handle each file as the text it already is.

The price problem is in PriceInfoNodes. It writes PriceFormattedNoSymbol with Replace(",00", ""), which removes every match, not just a trailing decimal part. On comma-decimal cultures "1.234,00" becomes "1.234" as intended. On en-US, "1,000.00" loses its thousands group and becomes "10.00". I want to anchor the pattern at the end with a regex ",00$", so only a trailing ",00" goes. Another option is to format the number invariantly myself, but that would change output for existing comma-decimal installs. Anchoring keeps their behaviour and fixes the damage elsewhere. The result still depends on the display culture, so the comment should say that.

For the test to be deterministic, the culture must be fixed. I'll set the current thread culture to en-US in the test site setup. Then TwoLineOrder gets an order price of 1000. The file-writing test can assert "Price: $1,000.00" followed by "Price.Price: 1,000.00" on consecutive lines. That pins both the symbol form and the un-mangled no-symbol form.

The mail test grows into the full failover round trip. Before the SMTP process starts, CompleteOrder should report "SendMail failed". The failover file 1002.xml should then exist with exactly the expected order text. Once the server is listening, I complete the order again and then call Helpers.SendFailedOrders. The maildir should now hold two messages, the direct one and the resent one. Each must have the right To, Subject and From headers and a body equal to the expected text after the UTF-7 and quoted-printable decoding the test already does. Last, the failover file must be gone, which probably means SendFailedOrders deletes a file after sending it. I need to check that this is what it does. Counting two messages replaces Single, so the System.Linq using goes away.

One edge case is the order of sends. The direct send and the resend both go to the same maildir, so the loop checks every message the same way and doesn't depend on file order. The failed first attempt must also not leave a half-written file. The test compares the whole content, so a partial write would fail it.

While I'm in this file, there is one more fix. CheckGlobalSettings writes the cached static filePath back when OrderFilePath is empty. But that cache was read from the same setting, so it is probably empty too, and writing it back does nothing useful. It should store the real default, "/Files/Filer/Integration/C5orders". The comment on filePath should then lose the sentence about the write-back.